The TCP server base class misbehaves when hosted by the radar health logger, especially on Linux. Stopping the server logs an "Accept thread raised an exception" error even though the shutdown is normal. BoundAddress is never filled in, so callers cannot tell which endpoint the server is listening on. Setting MaxClients to 0 refuses every connection instead of allowing any number. Send and accept failures are logged with the wrong arguments, so they are not reported as errors from this server. All of this should just work, so that operators see accurate logs and endpoints.

Start builds the listener and then tries to read BoundAddress from `_listener.Server.LocalEndPoint` as an IPEndPoint. At that point the listener has not been started; it is only started later inside AcceptThread. The endpoint is probably unset then, so the pattern match fails and BoundAddress stays empty. I will set it in AcceptThread right after `_listener.Start(MaxClients)` succeeds, taking it from `_listener.LocalEndpoint.ToString()`. That value is the real bound endpoint. It will probably include the port, which is useful, but any consumer that expects a bare address still needs a look. If the bind fails, BoundAddress stays unset, and that matches the existing comment about bind failures surfacing only as a log entry and a Stop.

The spurious error on shutdown comes from comparing `se.ErrorCode` with WsaCancelledBlockingErrorCode. ErrorCode carries the platform's native error number, and on Linux that is probably not the Windows value the constant holds. SocketErrorCode is the platform-neutral enum, so I will cast it to int and compare that instead. This keeps the constant and the "not an error" intent exactly as they are.

Two Logger.Log calls pass `level: LoggingLevel.Error, type: LoggingLevel.Debug` by name. Every other call in the class passes `this` and a level. I will make both calls match that form, so the messages carry this server as their source and go out at Error. The logger's mapping of LoggingLevel.Error is being corrected alongside, so these will actually land as errors.

In HandleClientComms the admission check is `_clients.Count < MaxClients`. With MaxClients at 0, that rejects everyone. I will treat 0 as "no limit" and keep the check under the lock so concurrent disconnects still cannot push the count over a real limit. Whether `_listener.Start(MaxClients)` behaves sensibly with a backlog of 0 probably still needs a look.

I will also move the Interfaces alias below the file-scoped namespace declaration, the way the new XmlClientConnectionHandler declares it.

Tests should cover four things. BoundAddress is non-empty after the server starts listening. Stopping the server produces no error log. A MaxClients of 0 accepts connections. A positive MaxClients still refuses the connection beyond the limit.